The generated block text for the SHARC block (the "dm_word" line and the "id_np_" line) formats negative numbers using the current culture. On machines whose locale uses a different negative sign, the output can differ. It should come out the same on every machine, regardless of locale.

Right now the method formats two negated integers with ToString("D", CultureInfo.CurrentCulture). These are BlockSize * -1 for the dm_word line and -1 * _pinDefinitions.Count for the id_np_ line. The comments say the minus sign is part of the emitted text, so a block size of 64 should give "dm_word -64" and four pins should give "id_np_-4". The "D" format uses the culture's NegativeSign, and some locales define that as a character other than an ASCII hyphen-minus. On those systems the emitted text changes. Whatever consumes this file probably expects the plain "-".

The text is machine-facing, not shown to users, so the fix is to switch both calls to CultureInfo.InvariantCulture. Dropping the provider would not help, because it would still pick up the current culture. Zero is not affected, since "id_np_0" has no sign. A test should set the thread's CurrentCulture to a culture with a non-ASCII negative sign and assert that the output contains "dm_word -64" and "id_np_-4" exactly. Other ToString or string-format calls in the same file still need a look for the same issue.